The method that records a shared movie URL for a user copies `payload` into a local named `gg` and then works only through that alias. The name is meaningless and makes the method harder to follow. It should read directly in terms of the payload, with behaviour unchanged.

Right now the method finds or creates `payload` for the user and sets its `UserId` when it is new. It then assigns it to `gg` and uses only `gg` from there on. Through the alias it checks `MoviesShared` for `urlMovie`, adds a `UserPropagatedItem` with the given `state` if the URL is missing, and appends the entry to `list` when no entry has that `userId`. The alias is a plain reference copy of the same object, so nothing depends on it being separate. It only hides which object is being changed.

I'll drop `gg` and use `payload` in those three places. I'm not touching the logic or its order, so the existing comments stay accurate: the movie is still added before a new entry goes into the list. A test should pin down that a new user gets one entry holding the URL, and that repeated calls for the same user and URL add neither a second entry nor a duplicate URL.